Tests built on the Play base class can only get a clean program start in the constructor. Some tests need to simulate relaunching the game partway through, with a fresh engine, cleared prefs and reset script statics, so one test can check behaviour across a new session.

Right now the Play constructor redirects console output and then does the whole reset in place. It calls Engine.Reset, calls PlayerPrefs.DeleteAll, and walks the MonoBehaviour types in the GameManager assembly that have no namespace, setting their static fields back to their compiled values. Because all of this lives inside the constructor, a test cannot trigger a second "fresh launch" later on. I need that for the services tests, for example to check that analytics starts one session per launch, and to see what happens across a restart when saved state is kept or thrown away.

I'll move the reset body into a protected static method and have the constructor call it right after Console.SetOut, so the constructor behaves exactly as before. Keeping Console.SetOut out of the method means output capture is set once and is not redone. The method still wipes PlayerPrefs, so no saved settings survive unless a file is kept, and the doc comment says so. A test should check that the statics and the engine really come back to their start values when the method is called mid-test.